On touch devices, holding a bet region to remove a bet often places or keeps the bet instead. When the finger lifts, the hold state is cleared, so the release click no longer sees it. A hold longer than the threshold should remove the bet on release.

Right now Update sets m_bPressed when a touch begins. While the touch is pressed it counts m_fTimer, and once the timer reaches 0.5f it sets m_bRemoveBet. When the touch ends, it clears m_bPressed, m_bRemoveBet and the timer. The click handler reads m_bRemoveBet to choose between removing and placing. That handler probably fires on the same release. If Update runs first in that frame, the flag is already false and the hold is lost. The comment even says the hold has to be detected before the click handler reads it, which is a frame-ordering dependency and not a guarantee.

I'll leave m_bPressed and the timer reset on release, and move the m_bRemoveBet reset to TouchPhase.Began. Then the flag survives the release and its click, whichever runs first. A fresh touch still starts out in placing mode, so a short tap after a long hold places a bet again. The same pattern exists in many region scripts, so each one gets the same move, and the comments that describe the reset get updated.

A test should hold past 0.5f, release, and expect a removal with either order of Update and the click. It should then tap briefly and expect a placement.